The camera shake makes the camera drift. Each shake should jitter around the position the camera had when the shake started, then return exactly to that spot. At the moment the camera creeps away over repeated shakes and never settles back where it began.

While shakeDuration is positive, the update currently calls getPos() every frame and only then sets localPosition to initialPosition plus a random offset inside a unit sphere scaled by shakeMagnitude. That means initialPosition is read from an already-offset camera each frame. The offsets stack and the camera wanders, which the existing comment itself admits. When the duration runs out, nothing puts the camera back, so any leftover offset stays.

The fix is to capture the base position once, in the method that starts the shake: right after shakeDuration is set to 0.1f, I call getPos(). The per-frame read goes away. When the decrement drops shakeDuration to zero or below, I snap localPosition back to initialPosition in that same frame, so no residual jitter is left. I still need to check what the else branch does and how re-triggering mid-shake behaves. A re-trigger would re-read an already offset position, so that case needs a look. A test should trigger a shake, advance frames past the duration, and assert that localPosition equals the pre-shake position.